When the arc frame's edit panel opens, its join type toggles do not follow the frame's actual join type. After a join type is picked, submitted and then undone, reopening the panel and submitting again re-applies the undone join type. The panel should open showing the frame's current join type, so that submitting without changes keeps it.

Today SetFrame only stores the frame, and Refresh loads the text inputs such as _casFrameDisInput from the frame and calls UpdateHVBarInfoPos. Nothing in Refresh touches the toggles under JoinTypeGroupObject, so they keep whatever was last clicked. Submitting probably reads the join type from the active toggle. Take the case of picking StraightV, submitting, and undoing. The frame goes back to Straight45, but the toggle still says StraightV, and the next submit writes StraightV again.

The fix is for Refresh to select the toggle whose name matches _frame.FrameBarJoinType.ToString(). I'll do this by searching the group's children, including inactive ones, and setting isOn on the match. If the toggles share a ToggleGroup, the others turn off. Matching by name avoids keeping a separate enum-to-toggle map, but it only works if every toggle is named exactly after a BarJoinType value. I should check that. I'll also update the SetFrame summary. A test should pick StraightV, submit, undo, reopen the panel, submit unchanged, and assert the join type is Straight45.